The sight-word topic sections (Number through Cloth, reached from the group menu) have no automated coverage, although the group menu itself is tested. I want tests that walk through the topics as a player would: the topic menu's completion flags and five-item badge, the read-cards, bridge, family-roles, dress-up and card games, the end-of-game balance panel with its next and restart buttons, and the picture book opened afterwards. The tests must check that progress is saved only for bought content, never in trial. These flows are easy to break, and today a regression would only be found by hand on a phone.

The test class drives the group menu through the TestKit helpers: it clicks buttons, advances time with Run, and reads the bridge messages with Sent. It has nothing past that menu. When the player enters a sight-word section, the app asks native code for the lock status, loads the topic menu scene and then a game scene. None of those scenes has a test, so the progress saving in SW_ProgressDataManager and the balance panel's navigation are not checked anywhere.

Most of these scenes open panels on an object tagged "Canvas". My guess is that the balance and badge panels will not appear if no such object exists. So I want a small scene builder. It makes a Canvas with a CanvasScaler, scales it to 0.01 so that one world unit is 100 canvas units as on the phone, and places a copy of each dormant prefab under it, keeping each copy's name because the scripts and the tests find them with GameObject.Find. Several games count rounds on a ProgressBarManager that has child steps. One helper fills a bar with five steps and another counts the lit ones, so every test can check progress in the same way.

The entry path should be the real one. The test clicks enterSceneBtns[sec - 1] on the group menu, answers the last get_one_lock_status with either Success or Trial, and then takes the SubmenuManager that was loaded. Then each test plays to the end. The read-card test checks that after about 30 seconds only part of the bar is lit and no balance panel exists, and after more time all five steps are lit, item 2 is saved and Next goes to BridgeScene with item_id 3. The bridge, family-roles and dress-up games include one wrong answer in every round, and the card game one in its first round. It must not place the plank, light a step or add to the bar.

For the drag games I will not simulate real physics. My assumption is that the test kit does not step 2D collisions. So a drop helper moves the picture onto the spot, sets YYStaticManager.collideEnabled, and calls OnCollisionStay2D on the spot's SW_CollisionDetectionManager with a collision from StandIn. This is what the scene's drag script causes to happen on a device. The bridge planks need a DOTweenAnimation, so the file has to import DG.Tweening.

I want some edge cases pinned down. The badge test saves items in the order 1, 2, 3, 5, 4, so the flags do not depend on the order of completion. It expects the sixth button to show badgeIconImages[1] for section 9, clicking it to save item 6, and the cheer image to be "badge_Color". The card game's Next must send open_native_window with window_name "book" and item_id 5. A cb_complete_play callback saves item 5, and cb_open_native_window returns the player to SubmenuScene. Restart on the dress-up balance panel must reload ChangeSkinScene with item_id 3.

Last, a trial test plays the dress-up game to the end after entering with Trial. It then sends the complete-play callback to the balance panel and checks that nothing is saved for section 14, item 3. It builds its scene with the same ChangeSkin and DressFive helpers as the bought case, so the only difference between the two runs of the game is the lock status.